The `Login` and contact-count methods in the Brivo/Workbooks datasource carry clutter that makes them harder to read than their logic needs:
- a leading-underscore local,
- a one-use variable holding a constant,
- an API object declared well before its only use,
- nullable temporaries created only to be added to a running total.

Please tidy both methods without changing what they send to the service or what they return.

`Login` builds a dictionary named `_props`. Its `verify_peer` entry comes from a local that is always true, so the local adds nothing. It adds `api_key` only when `mSettings.Api_Key` is non-null and non-empty. It then assigns a `workbooks` variable that was declared null at the top of the method, even though it is only used inside the try. I'll rename the dictionary to a plain local name and pass `true` directly. I'll also declare `workbooks` where it is constructed, inside the try. Before moving it, I need to check that the catch block or anything after the try doesn't read `workbooks`; if it did, scoping it to the try would break that. The conditional key logic, the service and user agent entries, and the info log stay as they are.

In the count method, each branch copies `.Length` into an `int?` and then adds it to `total`. `total` is probably already nullable, and adding a plain int to it works the same. So I'll add `Length` straight in and drop the intermediates. The organisations and people checks are unchanged.

A test should pin down two things. First, the property set passed to `WorkbooksApi` is unchanged by the tidy, both with and without an API key. Second, the returned total equals the sum of the enabled collections' lengths.